When the player turns the bus or the car into a robot, the game still believes the hero is in the vehicle form. The current transformation should read robot right after either conversion, so that logic depending on the current form behaves correctly.

Today ConverT_Bus_robo and ConverT_Car_robo put the robot where the vehicle was, hide the RCC canvas and do the rest of the swap. Neither touches _TorvonoScriptsHandler._CurrentTransformation, so the tracked form keeps whatever value it had before. Anything that reads that field then acts as if the player were still in the old form. Probably that includes which transformation buttons are unlocked, now that a locked or hidden button refuses its press.

The simplest fix is to set the field to TorvonoScriptsHandler.CurrentTransformation.robot as the first line of each conversion method. It has to happen at once, not after the animation delay, because the state should be right the moment the method returns. I could set it later, in whatever code shows the robot. But the other transformation paths probably set it in their own entry methods, so I'll follow that. The tests should assert that the current form is robot right after each call, before any Wait.